Change notification in the IFC entity classes casts `this` to `CloneableObject` before handing it to each `ObjectChangeListener.ifcModelObjectChange`. The cast is redundant noise, and its spelling varies from file to file. We want every notifier to pass the instance directly, uniformly, with unchanged behaviour.

In this file the two change-notification loops walk `objectChangeListeners`, cast each element to `ObjectChangeListener`, and call `ifcModelObjectChange((CloneableObject)this)`. The argument cast does nothing useful if the instance already is a `CloneableObject`, which it presumably is since the cast succeeds today. The same pattern appears in many other entity files, spelled several ways: short names, fully qualified `global::com.solnero.step.core.CloneableObject`, double casts through `(object)`, and in one file casts through `IfcRailingType.Ifc2x3.Instance` and `IfcRailingType.Ifc4.Instance` first. I'd rather strip the cast everywhere than settle on one of those spellings.

Passing `this` directly only compiles if the enclosing class implements `CloneableObject` and no other `ifcModelObjectChange` overload makes the call ambiguous. I still need to confirm both for each touched class, including files not yet edited. I'll leave the listener cast and the iteration alone, since some files note that listeners may modify the set while being notified. A test should check that a listener still receives the same instance once per change.